When the app fetches data online through the general retrieve call and the server's response arrives over the network in more than one piece, any non-ASCII character whose UTF-8 bytes fall across two pieces comes back garbled. A value like "Café €5" can turn into replacement characters around the euro sign, depending only on where the packets happen to break. Names, currency symbols and accented text must come back exactly as the server sent them, however the response is chunked. A test should reproduce a split character and prove it now reads whole.

The online path of ModLibPublic.FntGeneralRetrieveData probably reads the response stream in chunks and turns each chunk into text by itself. If so, a multi-byte UTF-8 sequence cut at a read boundary is decoded as two broken halves, and the JSON that comes after holds replacement characters. The fix belongs in the library's read loop, which needs a look there. Either it decodes with one stateful decoder that carries partial sequences from one read to the next, or it collects all the bytes and decodes once at the end. Both are better than trying to guess where packets break. My own job in this test file is to make the failure happen every time.

The existing FntServe helper writes the header and body in one WriteAsync, so the client almost always gets everything in one read and the bug never shows. I will give it an optional split offset, defaulting to -1, which means no split. It writes the header plus the body up to that offset, waits 200 ms so the first part is read on its own, then writes the rest. With the default the second write is empty, so the existing web-page test behaves as before. After writing, the helper shuts down its send side and reads the rest of the request. I expect that gives the client a clean end of stream. Closing while request bytes are still unread could probably reset the connection and cover up the result.

For the payload I serialize a JSON-shaped string with JsonConvert. That makes the response body a quoted JSON string literal holding the single-quoted structure {'Result':{'Tbl':[{'varNm':...}]}}. I take this to be the form FntGeneralRetrieveData expects online, though the parsing side is worth checking. The value "Café €5" holds é, which is two bytes and stays inside the first part, and €, which is three bytes. I set the split offset to the UTF-8 byte count of everything before the euro sign, plus one. That puts the cut after the euro's first byte, the worst case. I count in bytes, not chars, because the é before it already shifts the byte position.

The test starts AppSession, calls the retrieve with Online behaviour, a single "Tbl" entry, and one-element lists for the other parameters. It asserts that oc[0][0]["varNm"] equals "Café €5" exactly. This pins the behaviour down: one character split across two reads comes out whole, and so does the two-byte character before it. I need MeteorLibraryPL.Class for clsCustomizeCTS and Newtonsoft.Json for the serializer.